On the file details page, downloading a file does not work reliably. The stored on-disk path is built from raw backslash-joined pieces, so the file is not found when the site runs where that form doesn't resolve. The download history insert also passes the time unquoted, which breaks it when the time value has leading zeros. Downloads should find the file and record history correctly.

FileDetails puts together the file's location from General.FilePath, the workspace name, the folder location, "id_dateTime" and the file name, all joined with literal backslashes. It stores that in ViewState("FilePath"), and the download later reads it from there. Other pages have the same problem, and I am passing their paths through the shared DiskPath helper. BatchUpload already builds its directory that way, and MoveItem's source and destination directories go through it as well. So I wrap the FileDetails path the same way. Every page then agrees on where a file lives, and the upload, move and download code all point at the same place.

In PromptDownload, the FileHistory insert concatenates GetNumTime() straight into the SQL. A time like 093000 then goes in as a number and loses its leading zero. The test fixtures store iTime as a quoted string, '093000', and that string is concatenated with iDate to name the directory. So the stored value has to keep its leading zero. I could rewrite this insert with parameters the way BatchUpload's RunSql does, but quoting the time is the smallest fix here. A test should download a file uploaded before 10:00. It should check that the file comes back and that the new history row's iTime keeps its leading zero.